The small helpers that normalise values before they reach the instruction tables sit on the client-instruction data class. These helpers handle the slip serial prefix, free-text fields and dates. The combined, inter-depository and pay-in style instruction screens all reach into that class just to clean up a string or a date. That couples every instruction screen to one screen's class for trivial formatting. It also makes the normalisation rules hard to find and keep consistent. The helpers should live in one shared place that all instruction screens use. What gets written and looked up must stay exactly as it is today.

Right now each instruction save routine builds a list of dictionaries, one per line, and fills the text columns through dalClientInstruction.Text. These columns are CMARKETCODE, CCCID, CSETTLEMENTNO, COTHERDPID, the buyer and bank fields and so on. Dates such as DPAYMENTINSTRUMENTDATE go through dalClientInstruction.Date. The serial prefix goes through dalClientInstruction.Prefix. DDATEOFISSUE is resolved as Date(m.ISSUEDATE), then Date(issuedOn), then DateTime.Today. The slip look-ups also call Prefix when matching CSERIALNOPFX: the count query, the stop check, the slip-book issue query, the line fetch and the owner resolution. Prefix is documented as "the prefix as compared with the CHAR(2) column: blank is ''", and it simply trims and maps null to an empty string.

The problem is where these helpers live, not what they do. Every instruction screen depends on the client-instruction class for pure formatting. That class also has its own responsibilities, and the helpers are mixed in next to its slip look-ups. I want the normalisation helpers gathered on dalPayInInstruction. All call sites, including the look-ups inside the client-instruction class itself, should go through that one home. Prefix then comes off the client-instruction class entirely so there is no second copy to drift. Text and Date probably move the same way. I still need to confirm their bodies are carried over unchanged before removing the old ones.

I could leave thin forwarding wrappers on dalClientInstruction, but that keeps the coupling I'm trying to remove. It also leaves two names for one rule. The other option is to duplicate the helpers per screen, and that is worse. Divergent trimming of the prefix would make look-ups by CSERIALNOPFX silently miss rows written by another screen. So I'm changing callers directly. AddQuantity, CheckHolding and InsertLine are about holdings and persistence, not formatting, so they stay on dalClientInstruction.

The edge cases that matter are all about preserving behaviour. A null or whitespace-only prefix must still become "". A padded prefix must still be trimmed, because the stored value and the query parameter both go through the same function and must agree. A null or blank text field must be normalised exactly as Text did before. I need to check whether that means empty string or DBNull. The issue-date fallback chain must still end at DateTime.Today when both the slip's ISSUEDATE and the book's issuedOn are absent. The transfer-reason and consideration fallbacks (l.cnt, then the master value) are untouched by this.

Beyond this file, the inter-depository and pay-in save paths need the same switch, and so does the POA slip-book query. Every query in the client-instruction class that passed Prefix(vPrefix) must now call dalPayInInstruction.Prefix. Any other screen still calling dalClientInstruction.Prefix, Text or Date will stop compiling once those are gone. That is useful, because the build will flag each remaining caller.

A test should pin Prefix on null, "", "  " and " A " to "", "", "" and "A". It should pin Text and Date on null, blank and ordinary values, matching the old results. An end-to-end check should save a combined instruction with on-market, off-market and inter-depository lines and assert the inserted rows are unchanged, including CSERIALNOPFX, DDATEOFISSUE and the buyer fields. It should then look the same slip up by a padded prefix and confirm it is found.